Archiving eligibility data gives wrong results or fails on servers whose regional settings are not US English. The cutoff date in the archive queries, covering response and request headers, TRANS_LOG and RealTime_Log, is written in the machine's local short-date format. A date such as 05/03/2024 can be read with day and month swapped, or rejected outright. Copied row values such as dates and decimals are also written out in local format. Archiving should select the same rows and reproduce the same values whatever culture the process runs under.

Every archive query here builds its WHERE clause by putting `archivingDate.ToShortDateString()` inside quotes. That includes the header COUNT(*) and SELECT * queries, the TRANS_LOG selects and counts, and the RealTime_Log select on `WrittenOn`. `ToShortDateString` follows the current thread culture, so the literal is month-first on an en-US box, day-first on en-GB or de-DE, and sometimes uses dots or other separators. The database then reads that string with its own rules, which don't follow the client's culture. The count and the select that feed the archiving decision can end up with the wrong cutoff, or the query errors out. The row-copy code that builds value lists in `queryBuilder` has the same flaw. It calls `row[column].ToString()`, so DateTime values come out in the local short-date and long-time format, and decimals or doubles can get a comma as the decimal separator. Its own comment says values go through the current culture.

The fix is to stop depending on the thread culture wherever a value becomes SQL text. For the cutoff I'll use `ToString("yyyy-MM-dd", CultureInfo.InvariantCulture)`. This keeps today's behaviour of dropping the time part, since `ToShortDateString` dropped it too, so `<=` still compares against midnight of the archiving date. Only the text representation changes. For copied column values I'll add a small `FormatColumnValue` helper. It writes DateTime as `yyyy-MM-ddTHH:mm:ss.fff`, which keeps milliseconds that the old output lost, and DateTimeOffset with the offset appended. Everything else goes through `Convert.ToString(value, CultureInfo.InvariantCulture)`. The existing single-quote doubling stays on top of the helper's output.

The code also suggests another route: bind the dates as DbParameters instead of formatting literals. That is cleaner for the WHERE clauses, but it would mean restructuring commands that are clearly built as text, including the ServerType-specific branching around `SQL Server` and `Oracle`. The value list is assembled as a string and probably can't be parameterised without reworking how those statements are used. Fixed invariant formats give one consistent approach across both places with minimal disruption, so I'm taking that route.

There are edge cases to check. An ISO date-only literal against a SQL Server `datetime` column can still be affected by the session's language or DATEFORMAT. The `T`-separated form is the unambiguous one there, so the date-only filter probably deserves a check on the server types we support. Oracle may also need the literal to match its NLS date settings, or need an explicit conversion, and that still needs a look. `Convert.ToString` on DBNull returns an empty string, the same as `DBNull.ToString()`. Booleans still produce "True" and "False" as before. Numbers are the main values that change, now always using a period as the decimal separator.

The same culture-dependent pattern exists in the HIPAAUtilities code that filters TRANS_LOG by start and end PROCESS_DATE. It gets the same invariant `yyyy-MM-dd` treatment so both layers agree. I need `using System.Globalization` in each file, and I'll update the comment above the quoting logic so it says invariant culture.

Tests should run with the thread culture set to something day-first with a comma decimal, such as de-DE or en-GB. They should assert that the generated command text for each archive query contains the date as `2024-03-05` and not a localised form. `FormatColumnValue` should turn a DateTime with milliseconds into the exact ISO string, a DateTimeOffset into a string that includes its offset, and 1.5m into "1.5". A value containing an apostrophe should still come out with the quote doubled.